Validation failures in the ship validator report inconsistent states: a duplicate ship name comes back as InvalidInput, and rule violations come back as ValidationError. Clients have to handle several codes for what is one kind of failure. All of these should report a single bad-request state, matching the other validators.

Today the ship validator fails in three places. The create path fails when IsExistAsync(model.Name) finds a clash, and the update path fails when IsExistAsync(id, model.Name) does. Both use ResponseState.InvalidInput with Messages.ShipExists. The rule check fails when Validator.Errors has any keys, and it uses ResponseState.ValidationError. The project is moving these client-side failures to ResponseState.BadRequest. That same switch is happening in the supplier, transfer voucher, recovered sales/purchase, shortcoming and sales invoice validators, and in the settings delete handler. So the ship validator has to follow, or it becomes the odd one out.

I am only changing the state passed to Response.Fail. The messages, the order of the checks and the early returns stay as they are. InvalidInput and ValidationError may still be referenced elsewhere, so I'll search for them before treating them as dead. Tests should assert BadRequest on create with a duplicate name, on update with a name held by another ship, and on a model that fails the rules. The errors dictionary should still be carried on the response.